The GoCardless wire records spell out JSON member names and metadata keys like "id", "links", "metadata" and "refundId" as scattered string literals. Each DTO repeats them. A typo or rename in one place would silently break that mapping. I want each name defined once and shared by every DTO.

Right now GoCardlessRefundWire maps its id, status and metadata properties with inline literals in JsonPropertyName. ToDomain also looks up "refundId" in the metadata dictionary with another literal. The same strings show up in the payment, customer, mandate, billing request and new-payment/new-refund records. GoCardlessRefundMetadataWire uses "refundId" too, and its comment calls that key camelCase, unlike the snake_case names elsewhere. Nothing keeps these copies in step.

I'll point everything at one internal static class of const strings, GoCardlessMembers. JsonPropertyName needs a compile-time constant, so static readonly fields or an enum with ToString won't work. The metadata lookup keys (RefundId, ChargeKey, DefaultMandate) go in the same class, because the refund metadata writer and the refund reader must agree on the same name. The class probably has to live somewhere both the Dtos namespace and this file can reach, and that still needs checking. Every constant must keep its exact current text, including snake_case such as amount_refunded and total_amount_confirmation, so the serialized output doesn't change. A round-trip test should confirm that the refund reply still reads its refundId from metadata and that the property names come out unchanged.